The item sheet has several annoyances. An item with no purchase date shows today's date, so saving it quietly writes a date nobody entered. After "Add", if the new item is left without a designation and the user moves to another item, the sheet still acts as if it were adding. The duplicate-code warning differs from the people and company sheets, which also show when a code is free. Rotating the picture makes the sheet report a save to its owner. The sheet should reflect the stored data and behave like the other sheets.

Today the purchase date control is set to DateTime.Now in two places: when the sheet is cleared, and when an item is loaded whose PurchaseDate is DBNull. So the control always holds a date, and any later save writes that date even though the user never chose one. The control has a check box, and a missing date should leave it unchecked. I plan to assign null when clearing and pass the raw field straight to Value when loading, so DBNull flows through. I expect the control to take null or DBNull as "no date", but I still need to check that its Value setter and the save path both accept them.

The add state is a flag, IsAdd, set by Add. If the user adds an item, types no designation, and selects another record, the sheet loads that record while IsAdd is still true. That record is then treated as the one being added. I want the sheet to remember which Id Add created. In the loading method, while IsAdd is true, the first Id loaded gets recorded, and any different Id turns IsAdd off. ClearData resets that remembered Id to -1 so that a new Add starts fresh. This is narrower than clearing IsAdd on every load, which would break the first load that follows Add itself.

The duplicate-code check lives inside Ed_Code_TextChanged. It builds a WHERE string by concatenation, escaping quotes by hand, and calls Command.GetId. It paints the box OrangeRed when the code is taken and leaves it at the window colour otherwise. At the end of a load the method calls that handler and then resets IsMod. The handler also runs Ed_Title_TextChanged, which is title and modification logic that has no place after a load. I'll move the check into its own method and call it from both the handler and the end of loading, which also lets me drop the IsMod reset that followed the handler call. The new method counts matching rows with a parameterised SQLiteCommand on Connection.DBConnection. It binds the folder, the code and the current Id as parameters, so the value goes in without hand-quoting. The colours follow the people and company sheets: YellowGreen when the code is free, OrangeRed when it is used, and the plain window colour when no item is loaded. An empty code on a loaded item will show YellowGreen, which I think is acceptable. The warning label still follows the used flag.

When the picture is rotated, the thumbnail is written and posted at once, and AfterPost is raised with the current state. I don't want that event here. The rotation is a side save of the picture, not a save of the record the user is editing, and listeners probably treat AfterPost as a full post. I'll remove the raise and keep the immediate Post.

Nothing outside this component has to change for these fixes, as far as I can tell. I should still confirm that whatever reads DateTime_PurchaseDate.Value when saving writes DBNull when the box is unchecked. Otherwise the null would either fail or come back as a date.

Tests should cover four things. Loading an item without a purchase date leaves the control empty, and saving keeps the field null. Calling Add and then loading a different existing item leaves IsAdd false, while loading the newly added Id keeps it true. A code shared with another item of the same folder turns the box OrangeRed and shows the warning, a unique code turns it YellowGreen, and a code containing a quote is checked correctly. Rotating the image does not raise AfterPost.